The pipe-connection commands in the residential water tooling use throwaway names such as `iiii` for the pipe being compared against the current pipe. This makes the neighbour-search loops hard to read and review. Someone maintaining them has to work out by hand that this variable is simply another pipe in the same room that is being checked against `pipe`. The variable should get a name that says what it holds. Behaviour must not change: the same pipes should be collected and the same connection target chosen. The aim is only to make later fixes in this logic safer.

Two loops in this file walk `roomPipes`. Each fetches the element as a `Pipe` and skips it if `IsValid(Doc)` fails or if its `Id` equals the current `pipe`. It then takes its line. The first loop checks the free connectors of that pipe against `conPoint` and `point2` within `maxDis`, and adds matches to `findPipes`. The second loop tests `conPoint.IsInLine(pipeLine)` or a distance under `MmToFoot(202)`, then sets `connectPipe` and breaks. In both loops the candidate is named `iiii`, which says nothing about its role. I'm renaming it to `otherPipe`, because the only thing that sets it apart is that it is not `pipe`. The same cleanup is going into sibling files, where `coins`, `pooo` and `ppp` become names that describe what they hold.

The rename stays confined to the one variable, in every place it is used: the `GetElement` cast, the validity and identity checks, `GetCurve().GetLine()`, the connector enumeration, and the assignments to `findPipes` and `connectPipe`. I'm leaving the control flow and the conditions exactly as they are, so this stays a behaviour-neutral change. Other questionable spots, like the `isNotValid7` naming and the distance checks, deserve a separate look rather than being folded in here. Each loop body is its own scope and `otherPipe` is new. Still, I need to confirm that no enclosing scope in this method already declares `otherPipe`, because C# rejects that shadowing. A compile will catch it either way.

Since nothing functional moves, the main check is that the project builds. Running the command on a sample model should produce the same pipes in `findPipes` and the same `connectPipe` as before. Any existing quirk also carries over: if `GetElement` returns something that is not a `Pipe`, the `IsValid` call still meets a null. That should be confirmed as unchanged, not fixed in passing.